The Data Matrix barcode code describes its symbol sizes with an internal type called IconOptions. The name is misleading. Each entry holds a symbol's row and column counts, its region layout, its data and error codeword counts and its block sizes, and none of that is an icon option. Anyone reading the size table, the size lookup, the padding or the error-correction code has to work out what the type really is. Please give it a name that says it describes a Data Matrix symbol size. Barcode output must not change in any way.

Today the Data Matrix class keeps a static `symbolSizes` array of `IconOptions`. Each entry is built from eight integers: symbol rows, symbol columns, horizontal regions, vertical regions, data codewords, error codewords, data block size and error block size. The same type then flows through the rest of the class. The width and height calculations take one back from `FindSymbolSize`. `PadCodewords` and `AddErrorCorrection` take one as their `symbol` parameter. `Render` asks for one and throws `PdfBarcodeException` with "The data can not be encoded as a DataMatrix barcode." when it gets null. The type itself is an internal class in `Mivoza.Pdf.Pcl` with private fields that match those eight values.

Nothing here is broken at runtime. The problem is the name. "IconOptions" suggests icon or display settings, but the class is a row of the Data Matrix size table. Even the parameter in `PadCodewords` and `AddErrorCorrection` is already called `symbol`, which shows how poorly the type name fits. I want the name to carry its meaning, so I'm renaming the class to `DataMatrixSymbolSize`, along with its constructor and every use in this class.

I could hide the old name behind a using-alias in this file, or add a thin subclass with the new name. Both leave the misleading type in place and add a second name for one concept, so a plain rename is cleaner. Since the class is internal, no outside caller depends on the old name. I'm keeping the local variables named `options` as they are. Renaming them would be reasonable, but it would widen the change beyond the type, and the type name alone already makes those locals readable.

Behaviour must stay exactly the same. The constructor keeps its signature order, so every table entry passes the same eight numbers in the same positions. The table order also matters. The comment above `symbolSizes` says the order must stay in step with the size enum, and that in Auto mode the first entry that fits wins. So I change only the type name on each line and leave the values and ordering alone: the square sizes from 10x10 up to 144x144, then the rectangular 8x18 through 16x48. `FindSymbolSize` keeps its logic for a fixed `barcodeSize` versus `DataMatrixBarcodeSize.Auto`, and it still returns null when nothing fits, so the exception path in `Render` is unchanged.

Outside this class, the type's own file needs its declaration and constructor renamed, and that file probably should move so its name matches the class. Any other references to `IconOptions` elsewhere in the project still need a look before this builds. If some other barcode or PCL code happens to use the same class for unrelated data, the new name would be wrong there, and that would need a separate type instead.

As for tests, a pure rename should leave every output byte-identical, so the valuable test fixes existing behaviour. For a few fixed sizes and for Auto mode, it should assert the computed width and height and the chosen symbol dimensions. Ideally it also compares the rendered modules against known-good output. One case should cover data too large for any size, to pin down that `Render` still throws the same exception. If those pass unchanged, the rename changed only names.